The invoice download controllers filter invoices using bare numbers. AdjustmentType 7 means cancelled, AdjustmentType 3 means replacement, Flag 2 means send error, and Flag 3 means accepted by the tax authority. Nothing in the queries explains these numbers, and the same value 3 means different things in the two columns. Many queries across several controllers must stay in step: the completed lists have to exclude exactly what the cancelled lists include. I want every one of these conditions to use the named meaning, with results that stay exactly the same, so future edits cannot drift.

Every listing method in this controller repeats the same literal conditions. The completed queries keep rows with `i.Flag == 3 && i.AdjustmentType != 7`, then drop passive replacements in memory with `!(i.AdjustmentType == 3 && i.PassiveInvoice == true)`. The cancelled queries select `i.AdjustmentType == 7 || (i.AdjustmentType == 3 && i.PassiveInvoice == true)`. The error queries match `i.Flag == 2` or one of the two Vietnamese `FlagStatus` strings. The same patterns appear in the sibling controllers, for example in the buyer-filtered and ParentCustomerId variants and in the lookup of a passive replacement by `OriginalInvoiceId`.

The numbers themselves are the problem. A reader has to know that 7 is cancellation (HUY), that 3 in AdjustmentType is replacement (THAYTHE), and that 3 in Flag is "sent by the tax authority" (cqtdagui). That last pair is the real trap: the same digit means two different things in two different columns. The comments already explain the link between the cancelled group and the completed group by number. That only works while every copy agrees.

I will write each comparison as `(int)E_INVOICEADJUSTMENTTYPE.HUY`, `(int)E_INVOICEADJUSTMENTTYPE.THAYTHE`, `(int)flagTracuuAdmin.loigui` and `(int)flagTracuuAdmin.cqtdagui`. I could remap the entity properties to enum types instead, but the generated model exposes these columns as integers and other code probably reads them as integers. Changing the model is a much larger step than this clarity fix. Casting inside the lambda keeps the expression a plain integer constant, so LINQ to Entities should translate it exactly as it translates the literal today. The `TruncateTime` date bounds, the ordering, the empty `catch` blocks and the `FlagStatus` string comparisons all stay as they are. Those strings must still match the stored text exactly, including diacritics, and no enum covers them here.

The main risk is a wrong value. Before relying on these names, I need to confirm that HUY is 7, THAYTHE is 3, loigui is 2 and cqtdagui is 3. I also need to confirm that the enums are reachable from this namespace. If any value differs, rows silently move between lists and nothing fails to compile. Nullability does not change: if `AdjustmentType` or `Flag` is nullable, comparing with a cast enum behaves like comparing with the literal. The in-memory `PassiveInvoice != true` check in the other controller still keeps rows where that field is null.

The cancelled and completed conditions must remain complements, so I am changing them in every controller together. That includes the GTGT, GTGTOne and Sales lists, the buyer and parent variants, and the `OriginalInvoiceId` lookup. Some further methods in other files also need the same treatment. I should search for remaining `AdjustmentType ==`, `AdjustmentType !=` and `Flag ==` comparisons with literals, so no copy is left comparing against a number.

Tests should confirm that behaviour is unchanged. Over a fixed set of invoices, each completed method and its cancelled counterpart should return the same rows before and after the change. That fixture should include a passive AdjustmentType 3 row, a non-passive one, a null PassiveInvoice, an AdjustmentType 7 row with Flag 3, and a Flag 2 row with no error status text. Small assertions on the four enum values would also catch a later renumbering before it reaches the queries.